The time-entry boxes on the AKUZ client forms all display "HH:mm", yet each accepts typed input under a different input format (ddmmyyyy, Short, Long, YMD, Default and others). Entry behaves inconsistently from form to form. Every one of these time boxes should take input the same way.

Right now OperationDateVCLibTimeBox has DateTimeFormat "HH:mm", no button and EditTextInShortDateFromat set, but its InputDateFormat is InputFormat.ddmmyyyy. The sibling time boxes on other forms are set up almost the same way, yet the thirteen of them use twelve different InputFormat values: ddmmyyyy, ddMMyyyy, ddmm, Short, ShortDate, Short_Date, Short_Dot_Date, YMD, Normal, Standard, Default, Long. Typing a time therefore probably parses differently depending on which form the user is on. The variety looks accidental, not deliberate per form.

I'll set InputFormat.Date on every one of these boxes, this one included, rather than pick one of the existing values. I still need to check how VCLibDateBox interprets Date next to "HH:mm" and EditTextInShortDateFromat. I also need to grep the forms not covered so far for any leftover InputDateFormat assignments on time boxes. A test or manual check should pin down that typing a time such as 0930 into each box yields the same stored value on every form.